The trigger callbacks in EventCollider wrap the collider null check in an explicit `(bool)` cast. The same redundant-cast pattern appears across several gameplay scripts. It makes the checks noisier than idiomatic Unity code and harder to read. We want these checks written plainly, with behavior unchanged.

In OnTriggerEnter2D and OnTriggerExit2D, the guard casts the Collider2D to bool before testing its layer against the `_interactingLayers` mask. Only if both pass does it invoke OnTriggerEnter or OnTriggerExit. A Unity Object already converts implicitly to bool, and that conversion is what the cast calls. Dropping the cast therefore keeps the same lifetime-aware check, which treats a destroyed collider as false. I keep it in this form rather than switching to `!= null`, because Unity's overloaded equality would behave the same but read differently from the rest of the cleanup. I also avoid `?.` or `is null`, which skip Unity's destroyed-object check and would change behavior.

The layer test and the null-conditional invokes stay untouched. Other scripts such as Tutorial, OpenGameplayWindow and RunEndStatsWindow get the same treatment. A test only needs to confirm that triggers on masked layers still fire and others still do not.